The card view model compares card type, pass type and available-cards filter values against bare integers. Code such as `CardTypeId == 0`, `PassTypeId == 0` and `CurrentAvailableCardsFilter == 1` gives no hint of which category, pass type or filter is meant. It is easy to misread, and it can silently drift if the meaning of those values ever changes. These checks should say what they mean by naming the gift category, the unknown and store-card pass types, and the active-only and completed-only filters. Behaviour should stay exactly as it is today.

Right now the view model makes several decisions on raw numbers. `IsBalanceVisible` is true when `ActiveCard.CardTypeId == 0`. Both places where a merchant is chosen, from the search bar text and from a place suggestion, send the user back with `PopToOrCreateAsync<AddEditCardPage>` when the card type id is 0. The save path resets `CurrentAvailableCardsFilter` from 1 to 0. The initialisation path rewrites a `PassTypeId` of 0 to 1 on the caller's card before copying it into `ActiveCard`. The comments next to these checks have to explain the numbers, which shows the code alone doesn't.

The project already has enums for these ideas: `CardServices.Category`, `CardServices.PassType` and `AvailableCardsFilterEnum`. So I'll cast the named members to int and compare against those (`Category.Gift`, `PassType.Unknown`, `PassType.StoreCardOriginal`, `AvailableCardsFilterEnum.ShowCompletedOnly` and `ShowActiveOnly`). I'm not changing the stored properties to enum types. They are ints on the card model and in `AppHistory`, and switching them would spread into serialization and other callers. The casts keep this change local to the file. I'll also reword the filter and pass-type comments so they name the values. The summary above `IsBalanceVisible` still talks about "id 0". It probably needs the same rewording so it doesn't contradict the code.

The main risk is a wrong mapping. Before relying on these members, I still need to confirm that `Category.Gift` is 0, `PassType.Unknown` is 0, `PassType.StoreCardOriginal` is 1, `ShowActiveOnly` is 0 and `ShowCompletedOnly` is 1. If any of them differs, the balance visibility, the navigation after picking a merchant, the filter reset or the pass-type default would change without any error. I'll also check whether other files compare these ids against literals and should be updated the same way.

Tests should pin the behaviour. A gift card shows the balance and returns to the edit page after a merchant is picked, while other categories don't. Saving while the completed-only filter is set leaves the filter at active-only. Opening a card with an unknown pass type ends with the store-card pass type on both the argument card and `ActiveCard`.